The main window's status bar does not follow the view model. When MainWindowViewModel changes its status text, the window never displays it, so users get no feedback on what the app is doing. The status bar should always show the view model's current status text.

In the constructor, the window takes its DataContext as a MainWindowViewModel and hooks SourceInitialized and Closing to the view model's handlers. The window also has a StatusBarTextProperty that the status bar reads, but nothing links that property to the view model's StatusBarText, so the status bar never shows it. I'll bind StatusBarTextProperty to the StatusBarText path with SetBinding, right after the event wiring. Using nameof keeps the path correct if the property is renamed. The binding resolves against the window's DataContext, which is already the view model at that point. This also needs a using for System.Windows.Data.

I prefer a binding over copying the value by hand on each PropertyChanged, because the binding framework already tracks changes. For updates to reach the window, the view model probably needs to raise change notification for StatusBarText, so I should check that. A test should set StatusBarText on the view model and then check that the window's StatusBarText property has the same value.